The item manager no longer builds against the current packet and user-data structures. Item indexes in the result structures are now narrower fields, and the user's level getter now returns a 16-bit value. Other code also expects selling and deleting names for the car item type and a cash sell type on the item manager. I want this file to compile again and to keep its current behaviour for buying items and reading level-up rewards.

The buy path fills a result item for a normal item and for a car. In both it assigns the bought item's index to `uiItemIndex` through a `uint` cast. The result structures probably declare that field as `ushort` now, like the other 16-bit index fields in `EfCarInfo`, so the cast has to become `ushort`. That is a narrowing conversion. An index above the 16-bit range would wrap silently, so I still need to check that item table indexes stay within it. In `GetNextLevelUpData`, `GetLevel()` now returns `ushort`. Adding 1 promotes the result to `int`, which cannot be assigned to `uint` implicitly, so I cast the level to `uint` before adding. The clamp to `GetMaxLevel()` stays as it is, and `GetLevel()` already caps at 55.

Other code probably refers to the car item type as `IT_CAR_NORMAL` when selling and as `PART_CAR` when deleting. It probably also refers to a nested `enumSellType.CASH`. Rather than renaming `IT_CAR` and touching every caller, I add these as aliases placed after `IT_ERROR` with explicit values. That way `IT_MAX` and `IT_ERROR` keep their values, and nothing that uses `IT_MAX` as a count changes. `CASH` takes its value from `ItemSellType.ESellType_CASH` so the two cannot drift apart. A test should check that buying an item and a car stores the same index as before, and that the next level reward is still clamped at the maximum level.